The equipment-enhance window controller reaches the other windows it opens (component upgrade, level-up, item info, compare, notify box) through a locator accessor called GetTaskProgressBar, which has nothing to do with progress bars. It also shows notices through ShowNotifyMessagebox, a different entry point from the one other screens use. On top of that, it carries a stray public method named jue that only forwards to BeginEnhanceWithEquip. Please make this controller use the same accessor and message-box call as the rest of the UI, and drop the redundant entry point, so the enhance flow reads and behaves consistently with other screens.

Right now the controller's setup registers handlers on its EquipEnhanceBhvr. For component upgrade, level-up and info, the handlers fetch the target window through BehaviourLocator<Window, Bhvr>.GetTaskProgressBar() and pass it selectedItem. OnCompareWeapon gets EquipCompareBhvr the same way and compares the worn weapon with the selected one. The star-up handler, when EquipStarUpCsv has no data for Star + 1, fetches NotifyMessageBoxBhvr through that accessor and calls ShowNotifyMessagebox with the EQUIP_ENHANCE_MANLEVEL text before returning. There is also a public jue(EquipItem) whose body only calls BeginEnhanceWithEquip. The name is unclear and it adds nothing.

The real problem is naming and consistency. GetTaskProgressBar is the locator's accessor for whatever behaviour it holds, so the name misleads anyone reading the call sites. The same screens already use GetInstance for GameContext, and other panels already call AddMessageBox on the notify box for this kind of "can't do that" notice. Having two spellings for one operation invites drift. So I am moving every locator call in this file to GetInstance() and the max-star notice to AddMessageBox. The message text and the early return stay exactly as they are.

An alternative the code itself suggests is to keep both names and let one forward to the other. That leaves the confusing name in place at every call site, so I'd rather switch each caller directly. The same switch is happening in the sibling files: the enhance level-up control, the hole/component panel, the day shop and the arena. In those files, ShowTooltip and OpenEquipmentInfo on ItemInfoTipsBhvr collapse to ItemInfo, and ShowNotifyMessagebox becomes AddMessageBox. Whatever is left of GetTaskProgressBar, and any other ShowNotifyMessagebox caller, still needs a project-wide search before the old accessor can go. The files changing alongside this one are probably not all of them.

For jue, I need to confirm nothing calls it before deleting it. Any caller should call BeginEnhanceWithEquip directly, since that method already takes the equipment and, by the removed comment, tolerates null meaning nothing chosen yet. Deleting the wrapper leaves that null case to BeginEnhanceWithEquip as before. I also need to check that AddMessageBox on NotifyMessageBoxBhvr takes a single string the way ShowNotifyMessagebox did, so the call compiles and the notice still shows once.

A test should pin down a few things. First, the max-star case: with an item whose next star has no EquipStarUpCsv row, the notify box receives the EQUIP_ENHANCE_MANLEVEL string and no star-up request is sent. Second, the compare, component-upgrade, level-up and info buttons each reach their window with selectedItem, and compare does nothing when either item is null. Third, BeginEnhanceWithEquip still opens the window when called where jue used to be called.